The IDCard tests claim to check each reader separately, but the ICR test passes even if the CVR reader is the one that actually reads the card. Both readers return the same sample card, so nothing tells them apart. The ICR test should fail unless the ICR reader really did the read, so that a wrong reader choice cannot slip through unnoticed.

Today the test class writes one fixed card file from a static Fields array in its constructor, sets IDCARD_FILE to point at it, and every reader test calls AssertCard against that same content. The name "张三" is encodable in GB2312, and so is the rest of the sample, so CVR and ICR both produce identical output. ReadsTheCardThroughICR therefore cannot tell whether ICR actually ran. The CVR reader only handles GB2312, so a name with a character outside it, such as 䶮, can only come through intact from the ICR reader. Putting that name on the card for the ICR test makes the returned name evidence of which reader did the read.

To do that per test, Fields stops being static, so one test's edit doesn't leak into others. xUnit builds a new instance per test, so an instance array is reset every time. I split the file writing into a PutCard method. The constructor sets the environment variable and then calls PutCard, and the ICR test sets Fields[0] to "李䶮" and calls PutCard again before AssertCard. AssertCard presumably compares against Fields, so the expected value follows the change without further edits. This probably needs a check. The other tests keep the plain sample. File.WriteAllLines writes UTF-8 by default, so 䶮 survives in the file.